The hazardous-occurrence view models, such as NearMissEventDetailViewModel, offer no way to be created with a navigation context. Callers need to build them either around a fresh entity or around an existing one, with dirty-tracking control, the same way across all these wrappers.

NearMissEventDetailViewModel derives from BaseEntityWrapper<NearMissEventDetail>, but it declares no constructor of its own. So nothing lets a caller pass an INavigationContext or decide whether dirty marking starts right away. The base class takes an entity, a context, a flag for whether the entity is new, and an isStartMarkingDirty flag. I want two constructors. One creates a new NearMissEventDetail and passes true for the new flag. The other wraps an entity the caller supplies and passes false. isStartMarkingDirty defaults to true in both.

I'll add the same pair to the sibling wrappers: PassengerTreatmentDetail, NearMissSummary, IncidentDataLight, ReopenReportRequest, HazOccCausation, AccidentSummary, IncidentEventDetail and CrewIllnessDetail. That keeps construction uniform. Each file needs the EvraTo.Framework.Common.Services using for INavigationContext. Existing call sites that build these view models probably need to be updated to supply a context, and I still need to check them.

A test should pin down three things. The parameterless-entity overload marks the wrapper as new. The entity overload does not mark it new and keeps the instance it was given. The isStartMarkingDirty value reaches the base class.